The field named timeSinceLastFrightened in the Fear component is misleading. It is set to the cooldown period when a victim gets frightened and then counts down each frame, so it holds the time left in the cooldown, not the time elapsed since the last fright. The name should say what the value is, so readers don't misread the reset and IsInCooldownPeriod logic. Behaviour must stay the same.

Right now timeSinceLastFrightened starts at 0.0f in the init code and is set to coolDownPeriodInSecs in the scare handler when numPoints > 0. Update subtracts Time.deltaTime from it while the victim isn't dead. When it drops below zero and currentFearState is above normal, the state goes back to FearState.normal. IsInCooldownPeriod returns true while it is above zero. All of that is a countdown, the opposite of what "time since" suggests. Someone reading the name would expect it to grow, and could "fix" the comparisons the wrong way. That is the real risk I want to remove.

I'll rename it to coolDownTimeLeft, which pairs with coolDownPeriodInSecs. I'm renaming rather than flipping the semantics to a true elapsed counter, because a flip would touch every comparison and could introduce off-by-sign bugs. The field is private, so the rename covers its declaration, the init, the Update decrement and check, the scare assignment, and IsInCooldownPeriod, with no outside callers. The asymmetry stays as it is: IsInCooldownPeriod tests > 0 and the reset tests < 0, so exactly zero counts as neither. I'll leave it untouched because this is a naming pass alongside similar cleanups elsewhere. A test should show that a scare makes IsInCooldownPeriod true, and that after the period elapses the fear state drops back to normal, the same as before.